In the raw VOBJ editor, adding animation points fails when no animation type has been picked, because the empty type box is not read as type 0, which is the first type in the list. When a duplicate point ID is refused, the error message also runs the ID and the word "is" together. Adding with no type picked should work as type 0, and the message should read correctly.

Right now the add handler assigns AType.Text straight to tAxis. When the user picks no type, that text is empty. The type list shows 0 first, so an empty choice should mean 0. Assigning an empty string to the numeric type field probably throws a conversion error, or at best does not give 0. Wrapping it in Val gives 0 for empty text and the number for any real entry. I prefer that to forcing a default selection in the combo, because it also covers text the user has cleared. Val also takes a leading number and ignores trailing junk, which is acceptable here.

Separately, the duplicate-ID MsgBox joins idfrom directly to "is already defined.", so the text reads like "ID: 5is". It needs a leading space. A test should add an animation with AType empty and expect type 0 to be stored. It should also trigger the duplicate path and check the message wording.